On a phone set to a non-English language such as German, the booking screens fail to load bookable dates, both when booking a new cleaning and when rescheduling an existing booking. Dates should load the same in every locale. Separately, encrypting null should fail loudly rather than return error text.

The bookable-dates service builds its query string with startDate.ToString("M/d/yyyy") and endDate.ToString("M/d/yyyy") and no culture. "/" is the culture's date separator, so under a German LANG the app sends something like 3.5.2024. The API probably cannot parse that, and the date list comes back empty or fails. Passing CultureInfo.InvariantCulture to both calls keeps the format the API already expects. I prefer that to switching to ISO dates, which would need the server to agree. Encrypt currently catches every exception and returns error.ToString() as though it were ciphertext. Rethrowing lets the caller see the failure.

For the test I need a way to set LANG on the spawned app, so Phone gets a Language property that is copied into the process environment. The test sets de_DE.UTF-8 and checks that a known bookable day appears, formatted yyyy-MM-dd, in both the new-booking flow and the reschedule flow. An existing test also pins that Utilities.Encrypt(null) throws ArgumentNullException.